Cancelling playback through a token can stop the wrong item. The token confirms that its item is current and then asks the thread to cancel. The cancel work runs later on the playback thread, and by then Play may have given the thread a new item, which gets halted instead. A token should only cancel the item it was issued for.

Right now the token's Cancel compares `_thread.Item` with its `_item` and then calls the thread's parameterless Cancel. That method reads the thread's own `_item` in two places: in the lock-free pre-check and inside the lambda passed to `_thread.Run`. The lambda runs later on the playback thread. If Play swaps in a new item between the token's check and the lambda running, the lambda sets `Halting` on the new item, cancels it, and marks the thread `Finished`. The token's check happens on the caller's side, so it cannot close this gap.

I'm adding a Cancel overload that takes the target item. It does the pre-checks against that item. Inside the queued work on the playback thread, it first returns early if `_item` is no longer that item, and only then works with the passed item. The identity check has to sit in the queued work, because only there is the thread's current item stable with respect to Play, which probably also runs on that thread. The parameterless Cancel forwards `_item`, and the token passes its own item instead of comparing first.

One edge case is still there: if the thread moved on, the pre-check may still read the old item's state, but that only means harmless extra queued work. A test should cancel with a stale token after Play has switched items and confirm that the new item keeps playing and `Finished` stays false.